The picking form no longer lines up with the controls it uses. It subscribes to the order list's reload-request event with a delegate type that does not match how that event is declared. It also reaches into the packing dialog's info panel for the current order through a member that is no longer the right way to get it. The form should build again and behave as before. A reload request from the list should still reload picking, and order sync, stock-only sync and completion should still act on the order shown in the packing dialog.

Right now PickingForm hooks lvKompletacjaZamowien.RozkazanoPonowneLadowanieKompletacjiEvt with a bare RefreshRequested delegate. After packing, it passes formPakowanie.InfoPanel.m_currentZamowienie into SynchronizeOrder, SynchronizeStockOnly and OrderCompletionForm.LoadDocumentPositions. The event is now typed as the handler nested in WelraVex.ListaZamowien, ReloadRequestedHandler, so the old delegate type no longer fits. The info panel exposes the current order as CurrentOrder instead of the m_-prefixed member. Outside code should use that accessor rather than reach for something named like a private field.

For the subscription I am writing the fully qualified WelraVex.ListaZamowien.ReloadRequestedHandler rather than adding a using. It is one line, and the nested type needs its outer class name anyway. DocumentItemsForm does add using WelraVex, and its panel calls go back to the panel's own method names: SetTrybPakowania, SetPrzeliczaniePowyzej1Szt, SetDokument and AddObslugaPrzyciskuPanelTrybPakowaniaDrukuj. That is the same kind of fix: callers follow the controls' real API. KomponentWybranoZMenu stays the target, so its signature has to match the new delegate, and I still need to check that.

In all three branches the result handling stays the same. SynchronizacjaZamowienia and SynchronizacjaStanow still feed synchOut into ApplySynchResult. Kompletacja still opens the completion dialog only when LoadDocumentPositions returns true. I need to confirm CurrentOrder returns the same object the old member held, and does not make a copy or compute something new. Otherwise the sync calls could run against a stale order. A test should check that raising the reload event calls KomponentWybranoZMenu. It should also check that each packing result passes the info panel's current order through unchanged.